The effects tests drive the shadow projector and the camera depth toggle straight from C#. Gameplay code sets these components from Lua through the generated bindings, and that path is never tested. If a binding for a property such as girth, lightSource or RenderDepth breaks or goes missing, the suite stays green. I want the shadow and camera-depth tests to make their property changes through a Lua state, so the Lua-facing surface is checked end to end. The assertions on the rendered outcome should stay the same. The two grass tests also repeat a lot of setup noise, which should be cleaned up.

At the moment, ShadowLiesOnTheColliderAlongTheLightWithinReach builds a ground BoxCollider and an FS_ShadowSimple above it. It then assigns girth, shadowHoverHeight, useLightSource, lightSource, isPerspectiveProjection and maxProjectionDistance directly, running Host.Frame between steps. After the first frame it checks the corners, the normal and the colour alpha, and after the later two frames it checks one corner and then the alpha. The camera-depth test does the same kind of thing: it flips RenderDepth from C# and checks that depthTextureMode drops to None. Both tests exercise the component logic but never the Lua bindings the game actually uses.

I'll keep each scenario and its expected numbers exactly as they are, and route only the mutations through Lua. For the shadow, I open a LuaState in a using block and register Zenvivio_Lua_FS_ShadowSimple on s.L. I put the shadow and the light GameObject into globals, then run the three groups of assignments with doString before each Host.Frame. The light has to exist before the first doString, because the second chunk reads the global `light`. So I create it up front, next to the shadow. It has no effect until useLightSource is true, so creating it earlier does not change the first frame's expectations. The name becomes ShadowSetFromLuaLiesOnTheColliderAlongTheLightWithinReach so it says what it now covers.

The asserts on corners, normal and alpha stay inside the using block for the shadow, so the state is alive across every frame. I don't know whether the component keeps any reference into Lua, but keeping the frames inside the block avoids the question. For the camera depth I only need a short-lived state: register Zenvivio_Lua_TCP2_CameraDepth, set the global `depth`, and run "depth.RenderDepth = false". Disposing it before Host.Frame is fine, because the assignment has already reached the C# property.

Numbers from Lua arrive as doubles, so girth = 2 and shadowHoverHeight = 0.1 depend on the binding converting to float. That is part of what the test should pin down, and the existing tolerance in AssertNear should absorb any float rounding of 0.1. Assigning a GameObject global to lightSource checks that userdata passes back through the binding correctly. A failure in any chunk makes doString throw, so a missing or renamed binding fails loudly rather than silently. This needs `using SLua;` at the top of the file. The generated registration classes probably already exist elsewhere in the project, but their names still need a quick check.

The grass tests each repeat three lines of camera setup, and the culling test repeats a long Grass constructor call with an identity rotation, scale 1, a white Vector4 colour and index 0. I'll pull these into two small helpers. Blade(x, z) returns a grass blade at ground height, and GrassCamera() places the camera at (0, 5, -10), assigns GrassManager.camera and returns the camera. The culling test discards the return value and the instanced test keeps it. The positions near (0, 0), far (5, 5) and behind (0, -20) stay the same, so the culling expectations don't move.

Other suites are getting the same treatment. Cutscene tests now drive Play, Stop and Rewind from Lua, and a map-point Reset test is going in. This file follows the same pattern of one registration and one global per object. What these tests should guarantee is that the visible outcomes for the shadow and camera depth are identical whether the setting comes from C# or from Lua.